Several of the club builder's props borrow named constants just because the numbers happen to match. The skate ramp's curve divides by the smoke room's start Z, the art height cap uses the low-ceiling height, and sofas, sconces and door frames take their yaw and size from jukebox, home-yaw, wall-thickness or cigarette-dimension constants. So editing the smoke room, the wall thickness or a cigarette dimension would quietly bend the ramp or resize a fan lug. These props need to stop depending on unrelated constants, and the scene must look exactly as it does now.

Right now the ramp profile builds its x samples with two loops from 0 to 14, and each step is scaled by 1.3f * i / SmokeZ0. The loop bound is a literal 14, so SmokeZ0 is there only because it probably holds 14. The same habit shows up elsewhere. The art panel's height cap reads LowCeil. The cruiser copy sits at h - TourFrameGap. The right-hand ramp seat, the right-wall sconces and the second sofa are turned by BudHomeYaw. The back-wall sconces, the mirror and the couch are turned by JukeboxYaw. The door mullions and the fan lugs are sized with CigPaperLen, CigFilterLen and WallT.

None of these props has anything to do with what those names mean. The only tie is that the values are equal today. That misleads anyone reading the code. It also means a harmless-looking change to the smoke room depth or the wall thickness would ripple into unrelated geometry.

My plan is to write the plain values straight in: 14f for the segment divisor, 3.2f for the art cap, 0.35f for the board offset, -90f and 180f for the yaws, 0.07f, 0.08f and 0.022f for the small dimensions. I could invent a new, well-named constant for each one instead. But these are one-off dimensions, and the rest of the file already uses literals for sizes like the 0.06f mullions and the 7.6f rail. A name used in only one place adds nothing. Inlining also makes the 14 in the ramp divisor sit right next to the loop bound it has to match.

The values have to be exactly what the constants hold, or geometry will shift slightly. I need to check each constant's definition before swapping it in, and not just go by the numbers I expect. Some uses are genuine and must stay. SmokeZ0 in the door frame and rail positions and as the start of the mullion loop really is the smoke room's front edge, and SmokeX0 is its side. Only the incidental uses should go.

The comment above the art cap names LowCeil, so it needs to say 3.2 instead. Its worked example still mentions a cap of 1.5, and that deserves a look while I'm there. Other builders have the same problem: the foyer carpet and podium, the DJ booth cables, lamp light and LED wall, and the urinal flush pipe borrow RampFlat, RampLift, TourFrameGap, TechnoBeatBlend, ClubWalkSpeed, PoolHalfZ, RampDepth, JukeboxYaw, BudHomeYaw and WallT. I'll give them the same treatment so the sweep is consistent. The DJ booth's cable comment also spells out TourFrameGap and needs rewording. Once no use remains, some of those constants may be unused, which is worth checking.

For tests, the strongest check is to build the club before and after, dump every generated transform's position, rotation and scale plus each material's parameters, and compare them within a tight tolerance. They should match exactly. A second check is to change SmokeZ0, WallT or LowCeil deliberately and confirm that only the smoke room, the walls or the ceiling move, and that the ramp, the art panel, the sofas and the fan lugs stay where they are.